Parts of this form read poorly. The tag list colours each row through a throwaway local that adds nothing. The CSV export handler holds its StreamWriter in a variable named `sr`, which reads as if it were a reader. The same kind of noise runs through neighbouring forms: opaque names like `num`, `num2` and `iindex`, and pointless temporaries. A maintainer wants the code easier to follow, with behaviour left exactly as it is.

In the tag grid loop, each row gets its background through a local `Color col`. It is set to `Color.IndianRed` when the flag column holds "0" and to `Color.LightGreen` otherwise, then assigned to `DefaultCellStyle.BackColor`. The local is used once, so assigning the colour directly says the same thing with less to read. In `saveFileDialogExport_FileOk`, the writer for the semicolon-separated export is called `sr`. That suggests a StreamReader and trips up anyone scanning the try/finally that closes it. Renaming it to `writer` fixes the confusion without touching the header line, the per-row `tagLine` building or the `Close` in the finally block.

I'm keeping the existing try/finally and not switching to a `using` block. A `using` block would also close the writer on error, but this is a readability pass and the finally already guarantees the close. Changing the disposal shape can wait for a separate, deliberate change. The same reasoning applies to the flag comparison against "0": I leave it as written because altering it could change which rows turn red.

The same cleanup fits the sibling forms. There, `num`/`num2` become `controlPanelHeight`/`rowIndex`, `iindex` becomes `row`, and single-use `KeyValuePair` and `Label` temporaries are inlined. Comments that mention the old names, such as the ones about `num` and `iindex`, need updating alongside the rename. No output should change. A quick check that exporting produces the same file and that row colours still follow the flag column is probably enough.